When an egg is put in the hatcher and none of its possible results has a prefab, the player still loses the materials and a hatch timer starts, yet nothing can hatch. The hatcher should refuse to start in that case and leave the inventory as it was.

Right now, once checkMats passes, EggHatcher plays the furnace sound, removes every recipe ingredient from the inventory, sets quantity and only then calls AssignHatchedEgg. It then sets finishTime, starts the _BakeIt coroutine and saves. AssignHatchedEgg rolls one result, and the last result with a prefab wins; if none has a prefab, product stays null. By that point the materials are already gone and the timer is running for an empty product. The fix is to roll the egg before anything is spent and return early when product is null. That keeps the existing silent-return style used for missing materials. Validating inside AssignHatchedEgg alone would not be enough, because the caller still needs to stop.

I also update the summary to say nothing is taken when product stays null. One thing still needs a look: whether product can keep a value left over from an earlier hatch. If it can, the null check would be fooled, so AssignHatchedEgg probably has to clear product first. A test should give the hatcher an egg whose results all lack a prefab and check three things. The inventory should be unchanged, no coroutine should start and finishTime should not be set. A second test should check that a valid egg still takes the materials and starts the timer.